Spell generation has several bugs. Passing a seed to the random spell generator does not give repeatable results. God-element spells get an inconsistent minimum power bonus. Combining spells can produce garbled names when the old prefix's case differs or it is not found. The cast-time MP discount is lost when spells are combined, and cheap spells can go to zero or negative MP. Seeded generation should be reproducible, and combined spells should keep correct names and costs.

In the random path, the generator reseeds UnityEngine.Random from the clock in one branch. The other branch leaves whatever global state happens to exist, so the seed argument never reaches the RNG. I'll call InitState(seed) there so that two calls with the same seed give the same spell even after the global state is changed. The test pins exactly that by reseeding to 1 and then 2 before each call. The god-elemental bonus uses `bonus < 3` and then sets it to 4, so a computed bonus of 3 stays 3 while 2 becomes 4. The floor should simply be 4.

For the combined name, the code adds mPrefixName.Length to LastIndexOf. A miss gives -1 + length, which still passes `pos >= 0` and slices into the name. I'll compare against the prefix length instead, so only a real match cuts, and make the search case-insensitive so "Burning Fireball" loses "Burning" and "frozen wave" gives "frozen Fireball". For MP, mBaseUseMP is captured before the cast-time discount of 13 or 5. Anything that later works from the base value, probably growMagic or combining, loses the discount. I'll take the snapshot after the discount and clamp the cost to at least 1, since a small calcUseMP result minus 13 could otherwise go non-positive. A test should check that combining from a cast-time-2 base costs less than the same combination with cast time 0.